When the compile step checks whether a global block access is also used from another F-runtime group, it can fail if some code block's global access refers to a member that has no associated block. It should skip those accesses and report only real cross-runtime-group usages of the same block.

The check collects every plain tree whose Runtimegroup differs from the block's FRuntimegroup. It takes all code blocks in those trees and keeps the ones where any entry in PlainGlobalAccesses.BlockAccesses has an AccessedMember.Block equal to the block being inspected. It then returns whether any were found. Not every accessed member has a block, though. AccessedMember exposes HasBlock, which suggests Block is invalid when HasBlock is false and probably throws or returns null. So one global access with no block in any other runtime group, if it is reached before any match, is enough to break the whole comparison.

I'll add a HasBlock guard ahead of the Equals call inside the Any predicate. Members without a block then simply don't count as a match, which is the right meaning: they can't be usages of this block. I'll leave the blockAccess side of the comparison unguarded. This path is about a block access that presumably does have a block, but that is worth checking at the call site. A test should put a blockless access in another runtime group and check that there is no exception and the result is false. A second case should check that a real match in another group still returns true.